When a driver profile or race summary is shorter than the view, pressing Down still reports that it scrolled, and it pushes the scroll position to a negative offset. That can break handling of Down at the bottom. Down should report that nothing moved when there is nothing to scroll.

Near the bottom, MoveDown in the scrolling user controls checks whether the scroll offset plus the client height is not equal to the hidden panel's height. When it is not equal, it snaps AutoScrollPosition to panel height minus client height and returns true. If the content is shorter than the client area, that sum is already greater than the panel height. The inequality still holds, so the control sets a negative offset, relies on the scrolling control to clamp it, and claims it moved. The fix is to test for strictly less than. Snapping then happens only when real content is left below, and short content falls through to the "nothing moved" branch. Both copies of this logic need the same correction.

The test should pin down two cases. First, a driver profile in a window made 400 taller, where MoveDown must return false. Second, the third NASCAR race, which is still to come and has a short summary, where MoveDown must also return false. I restore the form height afterwards so later steps see the original layout.